The procedural crack sound generator keeps its sample buffer in a variable with the cryptic two-letter name `sa`, which makes the synthesis code harder to read and review. Rename it to something descriptive so the buffer's purpose is obvious. Behavior must stay exactly the same: same clip, same length, same seeded noise.

The method returns the cached `crack` clip if it already exists. Otherwise it fills a float buffer of `(int)(rate * 0.35f)` entries with seeded noise from `System.Random(7)`, low-passes it, shapes it with an attack-and-decay envelope, and clamps each value to −1 to 1. It then builds an `AudioClip` from the buffer's length and data and hands it `SetData`. The buffer is called `sa`, which says nothing about what it is. I'll rename it to `samples`, which matches the existing comment about the sample count at 44100 Hz and reads naturally in the `AudioClip.Create` and `SetData` calls.

This is purely a rename of a local variable. Every use sits inside this method: the allocation, the loop bound, the per-sample write, the clip length and the `SetData` call. So nothing outside the method has to change. A name like `buffer` would also work, but `samples` says what the values are. A check should pin down that the generated clip is unchanged: same sample count, same channel count and rate, and identical data for the fixed seed.